When a row's resource cell is locked as read-only, the value it holds is left alone, even if that value is invalid for the row. Nothing rechecks the row's trait combination either, so bad data can stay in the grid unnoticed. An invalid resource value should be cleared to zero when the cell locks, and the row's combination should be revalidated.

In this handler, for a valid rowIndex, the code marks the "Resource" cell of the DataGridView row as ReadOnly. It then resets "Never Float" to false and "Priority" to 0 on the matching DataRow in _curEv.ComboData, and finally gives the grid focus. It never looks at whatever value "Resource" already holds. Once the cell is read-only the user can't fix that value, so an invalid one stays. The row's combination also isn't rechecked after these resets.

My plan is to ask _curEv.ValidResourceValue(rowIndex) before locking the cell and, if the check fails, write 0.0f into tblRow["Resource"]. A valid value is left as it is, not cleared unconditionally. After the other resets I call ValidateDgvTraitCombination(rowIndex) so the row's validation state matches its new contents. A test should check three things: an invalid resource becomes 0 and the cell is read-only, a valid resource is left unchanged, and the row is revalidated afterwards.